The enterprise-information web service calls have their server address written directly into the code. This covers the 监理企业 path (direct POST fallback), 勘察检测 and 设计企业. So do related BLL lookups against a second data-service host. When a service moves, or we deploy against a different environment, the code has to be edited and rebuilt. The service base address should be configurable, so deployments can point at the right servers without a rebuild.

Right now each branch of the enterprise lookup builds a full literal URL with a fixed host. The 监理企业 fallback builds one for the ServiceJL.asmx POST. The 勘察检测 branch builds one for ServiceKC.asmx and the 设计企业 branch one for ServiceSJ.asmx. All of them go through HttpPostWebService with "GetJLQyAllInFo". Only the host part differs by environment, and the path stays stable. So I keep each path literal and prefix it with a single application-scoped setting, QyServiceUrl. Settings is the natural place because the project already reads its generated web-reference URL from there. I'm choosing one base-URL setting over one full URL per endpoint because all three endpoints share a host and should never drift apart. One edge case: the value must not end in a slash, or the joined URL gets a double slash. The setting's default should be a neutral local address rather than a production host.

The same host appears in the ShowZiLiao paths in the BLL, so those switch to QyServiceUrl too. The other host there, with its port, gets its own DataServiceUrl setting. I also need the generated Settings class, and probably the config files, updated with both entries. A test should check that the composed URLs equal the configured base plus the expected path for each enterprise type.